Save slots hold only the scene label, the line and the page text, so loading a slot cannot bring back pictures, sounds, variables or the call stack. Each module's save data is gathered into a folder tree, but that tree cannot be written into a save slot or read back out. Loading a slot should restore every module's saved state, and a slot that cannot be read should change nothing.

StreamFolder today holds named byte streams plus named child folders, and AddFolder is its only way to add a child. There is no way to flatten it to bytes. The save manager already writes slots through SaveBuffer, so I can reuse that format and avoid a new one. Streams go in under their own names. Each child folder is serialised recursively and stored under its name plus a trailing "/". On reading, any key ending in "/" is parsed again as a folder, and the slash is stripped before AddFolder. The catch is that a stream whose own name ends in "/" would be taken for a folder. I accept that.

If SaveBuffer.FromByteArray gives null, or any nested folder fails to parse, FromByteArray returns null for the whole tree. Load can then refuse the slot before touching any state, which matches its new "change nothing and return false" contract. Save then stores OnModuleSave()'s folder under "module". A test should round-trip a tree with nested and empty folders and check that corrupt bytes yield null. Beyond that, save, load and reload in the sample should bring the scene back.